The loop that splits a mesh into disjoint pieces and prepares each one names its variables _m, _m_ and _m__. These names are almost identical and say nothing about what each holds, so the welding and orienting steps are hard to follow. Give them descriptive names and leave the behaviour unchanged.

In this block, m.SplitDisjointPieces() produces an array of meshes, and the loop walks through each one. Each piece is duplicated, and the copy gets CombineIdentical(true, true), RebuildNormals and UnifyNormals. The copy is then oriented against meshMaster by MeshTools.OrientMesh, which takes it by ref with MaximumDistance, and it is added to meshesFromDisjoined. The three names differ only by underscores, which makes it easy to mix up the original piece and the duplicate being changed. So I'll call the array pieces, the loop variable piece, and the duplicate weldedPiece, because the step right after duplication welds its coincident vertices.

This is a rename inside the local scope only. The calls, their order, their arguments and the ref passing to OrientMesh all stay exactly as they are. The existing comments already describe the steps and can stay. Nothing outside this block refers to these locals, so no other code has to change. Tests should confirm that the number, orientation and vertex welding of the pieces in meshesFromDisjoined are the same before and after the rename.